Buying from the explore trader has two faults. A Role item bought there adds a role with no ID, so the wrong (or no) character joins the party. The coin-spent message also reports the item count rather than the coins actually charged. Both need to be correct.

When a purchase goes through, the trader builds a new BattleItem from the shop entry's Type and Count only. itemID is never filled, so ItemSystem.AddItem gets an item with a null ID. For a Role item that means a role with no identity. Afterwards RemoveCoin takes the fixed-up price, which is item.Price times m_priceFix, rounded. But the "消耗金币" message is sent with item.Count, so anything listening shows the wrong amount. The fix is to copy item.ID into itemID and send price, the same value that CheckCoin and RemoveCoin use, instead of the count.

I'm leaving the order alone: the item is still applied before the coins are taken. A test should buy a Role item and check that the added role carries the shop item's ID. It should also check that the message payload equals the discounted price, not the count, using an m_priceFix other than one so the two values differ.